Several methods in the Inventory component use placeholder local names such as num, num2, num3 and num4, which say nothing about what the values mean. This makes the item count, countdown timer, row layout and tooltip sizing logic hard to read and risky to edit. The locals in these methods should have names that describe their role, so the code explains itself. Runtime behaviour must not change at all. This is a readability clean-up only.

Four places rely on generic locals. GetCount increments num for each entry in _items whose id matches and returns it, so it is really a count. AddTimer's coroutine truncates the remaining time (timer - tmr) to an int and writes it to textMesh.text, so it holds the seconds left. Rearange keeps a running row index in num, copies it into num3 before incrementing, and multiplies by 100 into num4 for each item's localPosition.y, while num2 is just the loop index. The tooltip-style method sizes the sliced sprite's dimensions.x from the text bounds' extents times 2 plus 30, then sets the child's local z to -5. I plan to call these count, secondsLeft, next, i, row, y, width and z.

I am only renaming, not restructuring. Rearange's copy-then-increment dance could collapse into row = i, and GetCount could become a LINQ call. Either would shift the behaviour-preserving guarantee from "obviously identical" to "needs review", and that is not what this task asks for. I need to check scope. In Rearange, i must not clash with anything already in that method, and j stays as the length bound. GetCount already declares an i, so I leave its loop variables alone. AddTimer's parameter is also named i, but that is a separate method and is unaffected. Since every name is local, nothing outside this file should need updating, though I will still search for reflection or string-based access to be sure.

A test should pin down the existing behaviour rather than the names. GetCount returns the number of items with a matching id. Rearange places the item at index k at y = k * 100. The countdown text shows the truncated whole seconds remaining. The label width equals twice the text extents plus 30, with the child's local z at -5.